The "Fever" mark prefab currently gets the same combo lifecycle behaviour as the Combo, ComboLabel and ComboPlus marks. Fever should get its own fever-specific start-and-destroy behaviour, so that the fever indicator appears and disappears the way a fever effect is meant to.

Right now a loop walks over the four mark names ("Combo", "ComboLabel", "ComboPlus", "Fever"). It picks a sprite name for each, with ComboLabel getting an empty string. It then registers a prefab factory in Engine.Prefabs that adds a UISprite plus ComboStartNDestroy to the root and sets the sprite. So the "Prefabs/Fever" prefab runs the combo behaviour even though its sprite is icon_edufever. There is a FeverStartNDestroy type for the fever mark, and I need to check that it exists as a component with the expected start and destroy logic. That type is what belongs on the Fever prefab.

I'll keep the loop and choose the component type per mark, the same way the sprite name is already chosen with a conditional. Pulling Fever out into its own registration would duplicate the sprite setup for no gain. The lambda captures mark, and that is fine, because a C# foreach variable is fresh on each iteration. A test should check two things. First, that instantiating Prefabs/Fever attaches FeverStartNDestroy and not ComboStartNDestroy. Second, that the other three marks still get ComboStartNDestroy with their sprites unchanged.